Several inventory actions on the server can leave the game in an inconsistent state. Splitting a stack into an empty typed slot ignores the slot's type restriction, even though moving an item there enforces it. Consuming part of a stack creates the split-off item and shrinks the original even when dropping the new item fails, so quantity is lost and a stray item is left behind. Consuming from a terrain inventory drains terrain stock by the running total, and also for slots that did not match. A forced drop can still be refused. These four actions should behave consistently and keep quantities correct.

Four separate inconsistencies sit in the same inventory system. In the split action, when the target slot is empty, the code creates a copy of the source item straight away without checking `SlotType`. The move action, however, only lets a typed slot hold items of its own type. The fix is to reject the split with `false` when the target slot is not `InventorySlotType.Anything` and the source item's `SlotType` differs from it. This check has to run before `CreateEntity` so that nothing needs undoing.

In the partial consume path, a new entity is created, its quantity is set, `DoDropItem` is called, and the original quantity is then reduced, all without looking at the drop result. If the drop fails, the new entity is orphaned and the source stack still shrinks. I will check the return value. On failure I delete the new entity and return `false` before the original is touched. Putting the check ahead of the decrement means no rollback of the quantity is needed.

In the template-based consume loop, the terrain block runs for every slot that has a `TerrainItem`, whether or not that slot's template matched. It also passes the cumulative `consumedQuantity`, so later slots subtract again what earlier slots already took. I will record `consumedBefore` at the start of each iteration. Terrain stock is then consumed only when this slot actually contributed, and only by `consumedQuantity - consumedBefore`. This is simpler than restructuring the loop, and it keeps the immediate terrain flush exactly where it is.

In the identity-based drop wrapper, `forceDrop` is checked once and then the inner `DoDropItem` is always called with `false`. The inner `CanDrop` check can therefore refuse a drop that the caller forced. I will pass `forceDrop` through. Other callers of `DoDropItem` probably rely on its default, and that still needs a look.

Tests should cover the following. A split into a mismatched typed slot returns false and creates no entity. A partial consume whose drop fails leaves the source quantity unchanged and leaves no extra entity. Consuming across two matching terrain slots reduces terrain stock by exactly the total taken, and non-matching terrain slots reduce nothing. A forced drop succeeds even when `CanDrop` would otherwise refuse.